Many generated Ebx types' GetHashCode overrides cast FNV prime literals that are already int, such as 16777619 and 0x1000193, to int. This is redundant noise across many files. The casts should go, but every hash value must stay exactly the same.

In this method the FNV-style mix multiplies `hash` by `(int)16777619` before XORing in `SmoothnessDefault`, `SmoothnessMin` and `SmoothnessMax`. The literal 16777619 fits in an int, so C# already types it as int and the cast does nothing. The same pattern repeats across the sibling Ebx classes with 16777619 and 0x1000193. I want to drop these casts so the hash code reads as plain FNV arithmetic.

The cast on the offset basis is different. 2166136261 and 0x811C9DC5 exceed int.MaxValue, so they are uint or long literals, and `unchecked((int)...)` is still needed for them. Those stay. The multiplications either already sit inside an `unchecked` block or an `unchecked(...)` expression, or they multiply non-constant ints. Removing the prime's cast leaves both operands int either way, so wrapping behaviour and results do not change. A test should pin a fixed set of field values to their exact hash before and after the edit, including values that overflow during the multiply.